The ModelBuilder toggle commands all take a check-state parameter named `flag` in `ApplyAsync`. The name says nothing about what the boolean means, so it is easy to misread. Readers of these overrides should see at once that the value is the button's checked state.

Here two overrides of `ApplyAsync(bool flag)` write into `ModelBuilderPaneViewModel.ZoomToSelection`. The first assigns the value directly. The second assigns its negation, because its query side reports `!pane.ZoomToSelection`. With a bare `flag`, the negated one reads like a possible bug. Naming the parameter `isChecked` makes it clear that the second command checks when zoom-to-selection is off. The behaviour stays exactly the same: the same assignments, the same `Task.FromResult(0)`, and the same unchecked cast of the active pane. The assignment after that cast would still throw if no model pane is active. This is a rename and not a fix, so I leave it alone.

The same parameter name runs through the sibling commands: pan, rubber-band select, lock, style, alignment and link-shape. It also runs into the view-model helpers such as `SetElementStyleStateAsync` and `SetElementAlignmentStateAsync`, so I rename them all together for consistency. That sweep also covers the local `flag` in the text-alignment check, which I call `allMatch`, and the unclear helper `beb`, which I call `CollectLinkedElements`. No test should need to change. Existing checks on toggle behaviour should pass unchanged.